Saving configuration objects fails when a property holds null or when a list contains plain strings. A null property value throws during serialization, and string list items are not written as simple values. Both should serialize cleanly so these configurations can be stored.

Right now the list branch passes every element, strings included, to serializer.SerializeRaw under the key "key.index". A string is probably treated there like any other object, so its value is not stored as a simple entry. The scalar path calls propertyInfo.GetValue(t, null).ToString() directly, which throws a NullReferenceException whenever the property is unset. I could teach SerializeRaw about strings, but I'd rather keep the change local. When listItemType is string, I add a ConfigurationValue for the item directly, with the same Hidden state and "*-*" culture the scalar path uses. Otherwise I keep recursing as before.

For the null case, I read the value once and store null in Value instead of calling ToString on it. I still need to check that consumers and the read-back path accept a null Value. A null string inside a list also goes through, since the cast keeps null. Tests should cover a string list producing indexed keys with the right values, a null property producing an entry with a null Value rather than an exception, and non-string lists serializing the same way they do now.